In the text property editors, the Ctrl+A, Ctrl+C, Ctrl+X and Ctrl+V shortcuts in the multi-line memo and in the grid cell editors do not behave reliably. The editor's own handling of these keys still runs, so the controls' clipboard rules (the copy/paste disable flag and the read-only checks) can be bypassed or applied twice. Copying with nothing selected should also leave the clipboard untouched instead of trying to set it to empty text.

Right now the shortcut switch runs in a KeyUp handler (MemoEditValueKeyUp here, RepositoryItemTextEditKeyUp in the related editors) and sets e.Handled. By the time KeyUp fires, the underlying editor has already processed the KeyDown and acted on Ctrl+C/X/V/A itself. So our handler comes too late to stop that default behavior, and the action can run twice. It also means the _disableCopyAndPaste flag and the read-only checks in our clipboard helpers can't really block anything. The fix is to handle these keys on KeyDown and set e.SuppressKeyPress, which also marks the event handled and keeps the KeyPress from reaching the control. The comment about exact KeyData matching stays correct: with an extra Shift or Alt, the key still falls through to default handling.

Every wiring and handler name has to change consistently: the memo's KeyUp subscription, the repository item's subscription in both the custom-property text editor and the XY graph items editor, and the comment that mentions the KeyUp handler. In CopyToClipboard I also return early when SelectedText is null or empty, because Clipboard.SetText throws on an empty string. Tests should check three things. Each shortcut runs exactly once. With copy/paste disabled, Ctrl+C and Ctrl+V change neither the clipboard nor the text. Ctrl+C with no selection keeps the existing clipboard contents.